The area renderer is hard to read and hard to extend. Areas reach the current output page through several paths: `renderer.Target.Page` here, `renderer.Writer.Surface` in another place, and unclear accessor chains in the page layout code. The draw entry points are also split across `DrawChildren`, `DrawInline`, `Draw`, `DrawArea` and others. I want one consistent renderer surface that every area type uses, with clear names for the current document, its outline level, and the optional-content (layer) calls. This matters because layered inline areas must keep exactly the same begin/end nesting and drawing position they have today.

In this inline area's process path, when the tracker has a layer level that is not NaN, the code first reads the document and outline level from `renderer.Target.Page`. It builds a new `OutlineLevel` of the same depth whose last entry is replaced by the layer level, then begins that level on the page's parent. If a matching layer is found, it opens an optional content group. It then draws the children at an origin adjusted by position, shift and font size. Finally it ends the group and then the level. When the level is NaN, it just draws the children at the same computed origin. The logic is sound. The problem is that it depends on an access path (`Target.Page`, `BeginGroup`/`EndGroup`, `DrawChildren`) that differs from what other areas use for the same thing.

The renderer is being unified around `Output.CurrentDocument`. That object exposes `Parent`, `Level`, `BeginOptionalContent`, `EndOptionalContent` and `End`. A single `Render(area, origin)` call replaces the family of draw methods. I will move this file onto that surface rather than adding adapters or aliases for the old names. Keeping old names alongside new ones would leave the same inconsistency in place. The z-index index-range code, the page layout's `Process`/`RenderPage`, and the block, tab and other inline areas all need the same rename so that everything compiles against one API. Other callers of the old members probably still need a look.

The ordering must not change. The group has to end before `End()` so that it nests inside the derived level, and the comment there should still be true afterward. The origin expression must stay identical in both branches. A good test renders an inline area with a layer level both with and without a matching layer. It should check that the begin/end calls nest correctly, that the level depth equals the page level depth, and that the drawing origin matches the NaN path's origin.